The glove-following code in MouseTarget uses two misleading variable names: tmpDistX holds the right glove's horizontal offset from the touch point, and tmpDistY holds the left glove's horizontal offset, not a Y distance. Rename them so anyone tuning glove inertia can tell which glove each value belongs to. Behaviour must stay exactly the same.

Right now both variables are x differences. Each subtracts a glove container's transform.position.x from hitPoint.x: the first uses handRightContainer and the second uses handLeftContainer. The first value picks inertia for the right glove, taking inerMax when positive and inerMin when negative. The second picks inertia2 for the left glove with the signs reversed. The name tmpDistY suggests a vertical distance, so a reader could easily think the left glove reacts to y. That makes the asymmetric sign checks harder to follow. Calling them distRightX and distLeftX matches the existing comment that each glove jumps when moving away from the other.

This is a rename only. The comparisons, the untouched case where a distance of exactly zero keeps the previous inertia, and the gap offset applied afterward all stay as they are. Both names are locals, so I only need to check this method for other uses of them. No test needs new behaviour. The existing glove movement should play identically on both sides.